The achievement test claims the gold achievement with only 10 gold held, even though that achievement is reached by holding 1000 gold. The test should set up a player who has actually met the goal. It should still prove that claiming pays 100 gold and records "Achieve_01" as complete.

Today AchievementRowClaimsItsReward sets m_iGold to 10, opens the achievement view from the main menu, taps the first row's icon button, and expects 110 gold plus "Achieve_01" in m_listAchievementComplete. That only passes if the claim pays out whether or not the goal is met. The gold achievement is reached at 1000 gold held, so a player with 10 gold should not be able to claim it. The claim and progress logic elsewhere is probably being made to respect the goal, and it still needs a look. Once it does, the old setup would fail for the right reason.

I keep the test's flow and only make the setup honest. Gold goes to 1000, exactly the threshold, so the boundary counts as reached. The expected total becomes 1100, which keeps the same 100-gold reward. A comment states the precondition so the numbers read clearly. The test still checks the completion record. A separate test where a player under 1000 gold is refused would help, but it is not part of this one.